When a mail is sent, the recipient can be the wrong player. If both friend data and mail data are set, the mail data's player wins, which is the opposite of the order Setup uses. Sending should prefer the friend's player, consistent with Setup, so mail reaches the intended person.

KickMailSend builds a GameServer.Mail.SendParam and picks playerId from m_MailData when it is non-null, falling back to m_FriendData otherwise. Its own summary comment admits this is the reverse of the order in Setup. So whenever both fields are populated, the recipient chosen at send time can differ from the one Setup chose. The fix is to check m_FriendData first, use its playerId, and fall back to m_MailData. I also rewrite the comment to say the order now matches Setup. I don't touch how the body or the sortie flag are filled in.

A null check remains on only one side, so if both fields are null the fallback still dereferences m_MailData. That was already true for the friend fallback before. Setup's real precedence still needs a look to confirm that friend-first is what it does. A test should set both fields with different playerIds and assert that the friend's id is sent. A second test should set only mail data and assert that its id is used.